Card definitions call shared helpers such as Instruction_NestedEffectCost and Targets_CorpPicksOneOf without saying where they live, as if they were members of the card itself. Each call should name its owning helper class, so a reader sees at once which code is card-specific and which is shared.

In this Midnight Sun card's OnInstantiate, the optional OnRez triggered ability is wrapped by an unqualified call to Instruction_NestedEffectCost. The cost trashes one other installed Corp card, and the ability only applies when another installed card exists. The unqualified call reads like an inherited member, but the helper belongs to the static CardDefinitionUtilities class. I plan to qualify the call with CardDefinitionUtilities and change nothing else. The condition, the Trash(1, …) cost, its prompt text and the IfPaid().Instruction() chain stay exactly as they are.

The same edit is needed across the card set. Other cards use Targets_CorpPicksOneOf, Targets_RunnerPicksOneOf, Instruction_RunAnyServer and TriggerCondition_RunIsFromThisCard the same way. A few also spell out Netrunner.Engine.PlayerSide or keep a TriggeredAbility alias they no longer need, and those can be tidied in the same pass. Behaviour should not change, so a clean compile plus the existing card tests should be enough. One check is worth pinning down: that rezzing this card still offers the optional trash only when another installed Corp card exists.